Each web request class in the app carries its own copy of the same flow. It checks connectivity and maps "no wifi" and "no internet" to error models. It refreshes the bearer token, sends the call, deserializes the answer on success, and logs failures. On a bad status or an exception it builds an error model. The regions and profile-update requests repeat this almost line for line, so a fix in one place is easily missed in another. I want that shared behaviour in one place in the common request base. Every request should give the same error codes, messages and logging as today.

Right now each request class writes the whole sequence itself. The steps are NetworkAvailabilityHelpers.IsConnected, error models "-1008" for NO_WIFI and "-1007" for any other non-OK status, then RefreshTokenIfNeeded with a caller string, then CheckToken. After that comes GetAsync or PostAsync and reading the body as a string. Success is deserialized with JsonConvert. A failed status is logged with the verb, url and status code and returns "-1000" with the status code and reason phrase. An exception is logged and returns "-1004" with its message. The only real differences between RegionsRequest and ProfileRequest are the model type, the url, the HTTP method, the body, the caller name, the log prefix and the AcceptLanguage header that RegionsRequest sets.

I'll add a generic protected method on the base class, constrained to PelsaraModel with new(). It takes the caller, an HttpMethod, the url and an optional factory for the content. I'll build an HttpRequestMessage and use client.SendAsync, so one path serves GET and POST. The alternative is separate Get and Post helpers, which would just bring the duplication back. The content is a Func<HttpContent> rather than an HttpContent. That way it is only built after the connectivity check passes, and it is created inside the try, so a serialization exception still becomes a "-1004" model as before. The log prefix comes from GetType().Name, which gives "[RegionsRequest]" and "[ProfileRequest]" exactly as now. The verb comes from method.Method, which gives "GET" and "POST". The request message is disposed with the response.

RegionsRequest still sets AcceptLanguage on the shared client before calling the helper. That now happens before the connectivity check and token refresh instead of after. This is probably harmless, but it runs even when offline. Both callers shrink to one call, and their unused usings go away. The base needs Newtonsoft.Json, System, System.Collections.Generic and System.Threading.Tasks. Tests should pin down the mapping of each outcome: NO_WIFI to "-1008", other non-OK to "-1007", a non-success status to "-1000" with the code and reason, and an exception to "-1004". They should also check that a POST still sends the JSON body and that a success deserializes to the requested model.